Sponsor goals fail to load when the server sends `currency_type` as a text code rather than a number. Converting it to an integer throws or loses the value. Sponsor goals should keep the currency type exactly as the server sends it, so goal lists load and show correctly.

Today `SponsorGoalsList` declares `currencyType` as an int, and its dictionary constructor runs `Convert.ToInt32` on `dict["currency_type"]`. If the payload carries a string such as a currency code, `Convert.ToInt32` throws a `FormatException`. That breaks building the whole goal entry even though `id`, `name` and `amount` have already parsed fine, and `frequency` is never reached. The fix is to store the field as a string and read it with `ToString()`, as `name` already is. I prefer that to mapping codes to integers on the client, which would tie the client to a fixed list of currencies.

The field's type changes, so every caller that reads `currencyType` as an int must be updated. Any comparison against numeric constants or formatting that assumes an int probably needs a look. A null value would still throw on `ToString()`, just as it does for `name`. A test should build the object from a dictionary with a string `currency_type` and check that it keeps that value. It should also check that a missing key leaves the field null.